The refill countdown in the `ray` script is hard to follow. Minutes and seconds left are held in locals named `sstm`, `sts` and `all`. Two string locals, `dd2` and `dd7`, are assigned but never read. The winner block reuses the name `all` for an unrelated running score total. The menu script's copy of the same countdown is getting readable names, and the two should read the same so that a fix in one is easy to carry to the other. Game behaviour must not change: lives, digit sprites and the submitted score stay exactly as they are.

In `ray`, the lives countdown takes the `Minutes` and `Seconds` components of `live_timer - DateTime.Now` into two doubles, `sstm` and `sts`. It rebuilds a total as `sstm*60 + sts` in a variable called `all`. An else-if chain sets `lives` to 4, 3, 2, 1 or 0 against 600, 1200, 1800 and 2400. The seconds and minutes are then turned into strings, and the digit sprites for `sec1`, `sec2` and the minute renderers are found by name as "t" plus one character. Inside the `> 9` branches, `dd2` and `dd7` are set from the same values and never used. Nothing here is broken in behaviour; the names just hide what each value is. `all` also appears again far below as a float that sums `score_level_` prefs before `story_reit_sent`, and that makes searching confusing.

The menu script holds the same computation and is moving to `minutes_left`, `seconds_left` and `seconds_owed`. I'll use exactly those names here so the two blocks can be compared side by side. I could pull the shared logic into one helper. But the two copies differ. Here the thresholds form an else-if chain, while the menu uses separate open ranges. Merging them would quietly change one of them, and this pass is meant to change no behaviour. So I'm only renaming, not restructuring or aligning thresholds.

For the winner block I'm renaming the float to `total`, not `seconds_owed` or anything time-related, because it is a score sum. It lives in a different method scope, so there is no clash either way; the point is only that a search for the countdown total stops landing in score code. I'm dropping `dd2` and `dd7` outright, since they are written and never read. `b2` and `b7` stay, built from the renamed values, because the digit lookups index into them.

Every read of the old names has to be caught: the threshold comparisons, the `ToString` calls, and both `> 9` checks. A missed one would not compile, so the compiler covers most of it. A quick check should pin down that for a few sample timer values, for example under ten seconds, two-digit minutes, and each threshold band, `lives` and the chosen digit sprites are the same as before. It should also check that the total passed to `story_reit_sent` is unchanged.